The assignment that builds the static level string in LevelData begins with a redundant empty-string prefix before the first level literal. It contributes nothing to the result and only adds noise to a long, hand-edited block of level data. I want that line cleaned up so the assignment reads plainly, while every level definition and the final string stay exactly the same.

Right now sLevelString is assigned System.String.Empty concatenated with a run of string literals, one XML Level element per literal. Concatenating an empty string onto the front changes nothing. The value is fully determined by the literals that follow. The prefix is probably left over from a habit of starting concatenation chains with String.Empty, and it makes the first line look like it matters when it doesn't. Since the rest of the expression is all string literals joined with +, the whole thing is already a string without any seed value. Dropping the prefix and starting the expression at the first literal keeps the same text. The compiler can likely also fold it into one constant.

I'm not touching the level literals, the ordering comment above the assignment about Awake and script execution order, or anything else in the class. The only edit is removing the prefix so the assignment begins directly with the first level literal. Nothing else should need changing, since callers only read sLevelString. A useful check is that the resulting string is character-for-character identical before and after. A simple comparison, or confirming that level1 through the last level still parse with the same Gold, Silver and Bronze values, would pin that down.